Opening an SMB/NFS folder on mobile always saves credentials for the server, even when the existing ones passed the check and the user typed nothing. Credentials should only be stored when the user actually entered a login in the prompt, so working stored credentials are not rewritten on every browse.

Today, when a folder is opened, the coroutine runs `_browsingHelper.TestCredentials` and then loops, showing the `PopupFolderAdvancedSmbNfsComponent` login popup until the credentials are valid. If the user cancels, it focuses null and breaks out early. Once it is past the loop, it calls `_browsingHelper.SaveCredentials(folder.Name)` no matter what. That means a folder whose credentials already worked still goes through a save, which is pointless at best. At worst it may overwrite or duplicate a stored entry, depending on what `SaveCredentials` keeps; I still need to look at that.

The simplest fix is to note whether the loop is going to run at all. I capture `typed = !valid` right after the initial test and save only when that is true. A cancel still hits the early `yield break`, so nothing is saved in that case either way. A test should check that a folder with valid credentials never triggers a save. It should also check that a folder needing a login saves once, after the user succeeds.